The BGL import step no longer builds. It logs its start and finish messages at an info-level value of the event log level enum that has since been renamed. The step should report those two messages at the informational level again so the project compiles.

This step logs twice around its import loop. At the start it sends "Starting reading objects from" plus the filename, and at the end it sends the count of features read from the BGL file. Both calls to RaiseEventLogMessage pass EventLogLevel.Info. The level enum now names that member Information, so every use of Info fails to compile. The other processing steps are being moved to Information in the same sweep. A few neighbouring renames ride along elsewhere, such as AttributeType.StringType becoming String, and FilterEvaluator's Other object type becoming Feature in the season resample export.

I am renaming the member at each call site. The other choice is to keep an Info alias on the enum, but that would leave two names for one level. Nothing about the behaviour changes: the message text, the progress calls and the feature counting stay as they are. I still need to search for any remaining EventLogLevel.Info, including fully qualified uses. A build, plus a check that the read message still comes out at informational level, covers this change.